The UI tests that start a game still click buttons named "btPlay" and "btnPlay". The main menu's play button and the play menu's confirm button are now both named "bt_play". Because of that, the classic-mode tests, including the start-game helper and the no-banana flow, cannot reach a game. These tests, and the back-key test that shares the same start sequence, should drive the menus by the names the buttons actually have.

Today the StartGame helper clicks "btPlay", waits, clicks "bt_mode_" plus the mode, and then clicks "btnPlay". After that it waits until either GameClassicManager or GameInfiniteManager reports gameStart. The no-banana test repeats the same sequence inline. It clicks "btPlay", "bt_mode_1" and "btnPlay", and after the tutorial's bgScene6 it clicks "btPlay" and "btnPlay" again, plus one more "btnPlay" once needBanana is closed. With the buttons now called "bt_play", none of these clicks find anything. The Until times out or the scene checks fail.

The fix is to rename every one of these clicks to "bt_play". Both the main-menu button and the play-menu confirm button now carry that name, so the same string serves both steps. The wait between them keeps the two clicks apart, so each one lands on the button of the current screen. The "bt_mode_" names already match and stay as they are. Other names like btnClose, btnShop and btnInvite are left alone; I should check that they still exist. The back-key test uses the same sequence, so it gets the same rename. The login test's list of expected active buttons also needs "bt_mission" and "bt_profile".

The tests themselves are the check. StartGame has to reach gameStart, the no-banana path has to show WarningOkScene and then needBanana, and after needBanana is closed, clicking bt_play and then btnShop has to lead to shop2Scene.